In a GameScene race, a car that leaves the track and keeps going can cross the whole grass and drive off the edge of the ground, so the race is lost in a fall. The race HUD is also incomplete and untidy: there is no rpm gauge, no fuel gauge and no tyre display. The speed, gear, standings, position, lap, lap time, map and race messages sit wherever their defaults put them, and some can end up off the screen. Cars should be stopped at the edge of the ground. The HUD should show rpm, fuel and tyres, with every text and gauge on screen.

The level builder lays out the ground as the grass box, the track boxes and one barrier beyond the top bend. Nothing bounds the grass, so a car steered off the circuit can run across it and off its edge. On the HUD side, IRDSCarGUI only gets a digital speed readout and font sizes. IRDSStatistics gets its flags, font size and terrain size, and four message labels built by Label with a text and a kind. None of these are given screen positions, so they fall back to the components' own defaults. Those defaults were never chosen for this layout and may well place things off screen.

For the ground, I'll put four thin walls round the grass, derived from grass.size rather than from Radius and HalfStraight. That way they follow the grass if its size changes. Each wall is 2 units thick and 2 high, centred at y 1. The two side walls sit at ±(grass.size.x + 2)/2 and run grass.size.z + 4 long. The two end walls sit at ±(grass.size.z + 2)/2 and run grass.size.x + 4 long, so the walls overlap at the corners and leave no gap. One loop over k picks the side from k % 2 and the axis from k < 2, which keeps it shorter than four near-identical blocks. The one-off barrier would only cover a single spot, so it stays as it is, and the comments on the class and on Ground should mention the walls.

For the car GUI, I'll place everything in screen fractions from the bottom left. Speed and gear go at the bottom right, the analog rpm bar below them, the fuel bar at the right edge and the tyres at the bottom left. That means turning on analogTachoBar, analogBarFuel and tireGui and giving each a position and size. The tyre display needs a texture, and a plain 64 by 64 Texture2D will do. I'll also hand it a four-element Tire array. I still need to check that IRDSCarGUI creates the GUITextures into empty slots rather than expecting them filled. If it doesn't, I'll build them here.

For the statistics, the standings go at the top left. I'm setting statsOffSetY to 1 and assuming the standings are laid out downward from that anchor, which I still need to confirm. Position and lap labels go at the top right with their values beside them, lap time under those, and the map at mapOffSetX 1 and mapOffSetY 0.5. The message labels should sit near the middle, so Label gains a y argument and sets position to x 0.45 at that height. Wrong way goes at 0.6, the checkpoint and last-man timers at 0.7, and the speed trap at 0.65. The two timers share a height, which I'm assuming is fine because they would rarely show at once. Every caller of Label has to pass the new argument.

Edge cases come from the screen edges. The stats offset of 1 and the map's x of 1 sit exactly on an edge, and the fuel bar starts at 0.98 with a pixel width of 20. Whether these stay on screen depends on how each component anchors and converts fractions. That is worth checking against the component code, not just assuming.

The tests should pin down two things. A car driven off the grass under full throttle should end up above the ground and inside the walled area, with its speed near zero. After a few seconds of racing, the tacho and fuel bars should be enabled with non-zero size and the tyres enabled with a colour. Every enabled GUIText offset and GUITexture inset should also lie within the screen, allowing a little slack at the right and top edges.